The snapshot reports the driver's stint time left and total drive time left as if they were seconds. ACC actually supplies these values in milliseconds, so a 30-minute stint comes through as 1,800,000 "seconds". The snapshot should expose real seconds so consumers show correct stint timers.

Today SnapshotMapper copies a.DriverStintTimeLeft and a.DriverStintTotalTimeLeft directly into DriverStintTimeLeftS and DriverTotalTimeLeftS whenever they are non-negative. When they are negative it writes -1 as a "no limit" sentinel. The S suffix promises seconds, but the shared-memory fields are milliseconds, so the values are off by a factor of 1000. The fix is to divide by 1000f inside the existing non-negative branch. The sentinel path stays as -1 and is not divided, because -1 has to keep meaning "unavailable" and should not turn into -0.001. Session time left is already scaled in this mapper, so this is consistent with how other fields are handled. Any consumer that compensated for the wrong units probably needs a look.

The mapper test should set DriverStintTimeLeft to 1,800,000 and DriverStintTotalTimeLeft to 3,600,000. It should then assert that the snapshot holds 1800 and 3600 seconds.